In the chart, an order whose Profit is exactly zero gets its bar colored as a profit but its label marker colored as a loss. The marker should follow the same rule as the bar, so a zero-profit bar and its marker show the same color. This should hold both with specific coloring settings and with default coloring.

The existing comment in the SpecificSettings branch says it plainly: the marker test is order.Profit > 0, while the bar coloring above uses >= 0. A break-even order therefore falls into the else branch and gets a loss marker on a profit-colored bar. The TreeState.Default branch has the same strict test, picking between ProfitColorDefault and, probably, a matching loss default. I'm changing both branches to >= 0 so they agree with the bar rule, and rewriting the comment to describe the agreement instead of the mismatch. I could instead move the bar to the strict test, but the bar rule is the one the comment treats as the reference. Going the other way would also change how many existing bars are colored.

Negative and positive profits behave as before. Only exactly zero moves into the profit color. If some other coloring state exists beyond these two branches, it should be checked for the same comparison. A test should build an order with Profit of 0 and assert that the marker color equals the profit color in both states. It should also check that a small negative value still gets the loss color.